When a car's engine is disabled for a while, for example by DisableEngine, the throttle still drives the back wheel during normal play. That makes the disable period meaningless. The motor should stay at zero until the disable time has run out, and then drive again by itself.

In CarControl's throttle handling, the normal-play branch is an else-if that runs when motorEnabled is true and the branch before it was not taken. It copies throttleHold into throttleInput and arms the timed crash check. It never looks at temporarilyDisableCar, so a car whose engine was disabled keeps getting throttle. I'll make that branch also require temporarilyDisableCar to be at or below zero. Then, while the disable time is still running, the branch is skipped, and once the time runs out the old behaviour returns with no extra state. Skipping the branch also leaves enableTimedCrash unarmed there. I should still check what the other branches do with throttleInput while the engine is disabled, to be sure it really ends up at 0.

The test starts a race, drives to 100, checks that backWheelJoint's motorSpeed is negative, then calls DisableEngine(1f). After 0.5 s motorSpeed should be exactly 0, and after another second it should be negative again, with no harness errors. The fixes to flip-rotation sign in the same file are separate. This test does not cover them.